The level setup builds its flying prefabs twice over. The thrown weapons (ThrowWep1 to ThrowWep21) and the wand and doge projectiles are each assembled from the same run of steps. Only the name, the tag and the behaviour script differ. Keeping two copies in step is error-prone: a change to collider size or body settings could land in one and not the other. I want one description of what a flying prefab is, with every prefab still built as before.

Today the weapon loop makes a GameObject named "ThrowWep" + n for n from 1 to 21 and registers it in Resources under that name. It tags it "WeaponThrown" and adds a SpriteRenderer, a 0.5 by 0.5 trigger Box and a kinematic Rigidbody2D, then a WeaponThrown component. The wand loop does the same for six names with the tag "Projectile" and a Projectile component. The only variables are the path, the tag and the script type. So I'll pull the steps into a small generic static helper in Level, typed on the component and taking path and tag. A generic argument is better than a Type parameter or a delegate here. It keeps AddComponent strongly typed and the call sites short. I'm not folding the pickup construction in, because it has a different shape and sets m_WepNum through Add.

The order of operations has to stay identical. Tag and components are set before the script is added, and Box must be called with the trigger flag true. That way any Awake in WeaponThrown or Projectile sees the same object it did before. The wand foreach body shrinks to a single call, so its braces can go. This fits the wider tidy-up in the tests, where MaddiTest now delegates Hold and Sounds to Program instead of keeping its own copies. A test should check that each ThrowWep and wand prefab still loads from Resources with the right tag, a trigger collider, a kinematic body and its script.